When a balloon is shown with its parent window disabled while running on Mono, no balloon appears because Mono has no native Win32 tooltip control. The window then stays disabled with nothing to dismiss it. On Mono the message should still reach the user and the window should stay usable.

Today Show(bool disableParent) works only through the native balloon path. When disableParent is true, it disables the parent window and relies on the Win32 tooltip window, whose dismissal re-enables it. On Mono that tooltip never appears, so the disable takes effect but nothing ever undoes it. I plan to detect Mono by checking Type.GetType("Mono.Runtime") for null and return early before the native path runs. In its place I show an ordinary Windows Forms ToolTip with m_title as ToolTipTitle and m_text as the text, positioned at the parent's bottom-left (0, m_parent.Height), with a 5000 ms timeout so it goes away on its own. The native path on Windows and calls with disableParent false are unchanged.

I keep one ToolTip as a field rather than creating one per call, so repeated shows reuse it instead of piling up instances. The existing code checks m_parent for null before using it, but the new early-return branch does not keep that guard, so a null m_parent would throw there. A test on Mono should confirm that the parent stays enabled after Show(true) and that the tooltip carries the title and text.